The test helper that makes the string loader answer "Yes" to the missing-string-resource prompt only works for the VDEaxPDVO part, because that part's namespace is fixed inside it. New tests for another part (the one with the long signal view and a mock server session) hit the same missing string table. They need the same behaviour without copying the helper.

Today ContinueOnMissingStrings is private and static. It looks up "Zenledor.VDEaxPDVO.ResourceLoaderStr" in the assembly that holds PortDevCallback. If the loader's static s_rm is still null, it sets it to a ResourceManager for "Zenledor.VDEaxPDVO.Resources.Strings". Then it sets s_action to DialogResult.Yes, so missing texts show as ##ID## and the loader does not stop. Only the namespace ties this to one part. The other tests now being written for a different part probably face the same missing string table and need this same setup.

The smallest change is to pass the part's namespace in as a parameter and build both the loader type name and the resource base name from it. I also make the method internal so the other test class in this assembly can call it. I do not move it into a shared helper class. That would be tidier, but this way keeps the existing call site working with one added argument. That call site now passes "Zenledor.VDEaxPDVO" explicitly. One thing to watch: the type is still looked up in PortDevCallback's assembly. A caller whose part lives in another assembly would get a null Type and then fail on GetField, so I need to check that the other part's ResourceLoaderStr sits in that same assembly. The existing test should behave exactly as before. The new tests should confirm that the other part shows ##ID## texts rather than prompting.